Several edge cases in the Int128 type behave wrongly. Arithmetic right-shifting a negative value by more than 127 returns 0 instead of -1. Dividing by zero does not raise DivideByZeroException. ToString with an empty format string fails. Parsing accepts non-digit input after a sign instead of raising FormatException. These should behave the way the built-in integer types do.

The right-shift operator returns 0 early whenever n exceeds 127. For an arithmetic shift that is wrong: a negative value should fill with sign bits and end up at -1. I keep the early return and make it depend on the sign of a, which is cheaper than looping through the shift. UnsignedDivMod starts from quotient = dividend and remainder = 0 and never checks the divisor. So a zero divisor probably produces garbage rather than an exception. Putting the throw there probably covers both / and %, since they seem to route through it, but I should confirm that.

ToString(format, provider) only guards against null, so an empty string reaches format[0] and fails. Treating it like null fixes that. In the parser, after the optional sign, it checks only that some character remains. I also require that character to be a digit, so input such as a lone sign followed by a letter raises FormatException. Tests should pin (Int128)(-5) >> 200 to -1, and both Big / 0 and Big % 0 to throwing DivideByZeroException.